Ticking or clearing all rows fails on a wizard grid when a row's IsSelect value is empty. This happens, for example, with freshly loaded data that has never been ticked. "Select all" / "clear all" should treat an empty tick as unticked and apply to every row without throwing.

SetSelect walks every row of the table and writes IsSelect from a function of its old value, which it reads with System.Convert.ToInt32. When a row's IsSelect is DBNull, that conversion throws. The wizard grids in this namespace get their IsSelect column from various queries, and the column probably comes back null for rows nobody has touched yet. So a single untouched row breaks the whole select/deselect action. The null-table guard already covers a missing table, but not a missing cell value.

The narrowest fix is at the read site: treat DBNull as 0 before handing the value to the callback. That way every caller's lambda keeps receiving an int and needs no change. Changing callers instead, or defaulting the column in each query, would spread the fix thin. A test should load a table with a DBNull IsSelect alongside 0 and 1. It should check that an inverting function turns the null into 1 and that set-all writes the expected value on every row. The doc comment should say that empty counts as 0.